A second test class is coming for the microblog client. It signs in as a known user, opens its dialogs and drives their lists and menus. Like the existing tests, it needs to wait until a given window type has actually opened before it can poke at that window. Right now the only way to wait for a window is a helper that lives privately inside one test class, so any other class would have to copy it. The waiting behaviour should be shared by every test class. The existing tests should keep working exactly as they do now.

Right now this test class has its own private static OpenForm<T>. It keeps calling Ui.Until until Application.OpenForms holds a form of type T, using the type's name as the label for the wait, and then returns that form. The tests for the stopwatch, the new-task window, the remind popup and the settings window all call it right after they click a menu item or start a thread that opens a window. Ui already holds the other shared helpers: Until, Field, Call and Reset. OpenForm is the odd one out, because it is scoped to this single class.

The new microblog tests will need the same wait, for example once a dialog opens from a menu or a context-menu item. I want to move OpenForm into Ui as a public static method and keep its body as it is. It should call Until directly, since it will then live inside the same class. Copying the method into the new test class would work, but it would leave two versions of the same wait that could drift apart. Putting it on Ui next to Until is the natural place. Every call site in this file then becomes Ui.OpenForm<T>(). The behaviour is unchanged: the same predicate, the same label and the same first-match choice.

There is one more shared change in Ui. Field currently looks only at non-public instance fields. The new tests read controls off forms such as StatusDialog, and some of those controls may be public fields, so the lookup should match both Public and NonPublic. This cannot break the current tests, because every field they already read is still found. It only widens the set of fields that resolve. If a name matches no field at all, the result stays as it was, a null-reference failure when GetValue is called, so a typo in a field name still fails loudly.

I need to check two edge cases. First, if a window of the same type is already open from an earlier step, OpenForm returns it immediately. This only works if each test's setup or disposal clears the open forms, as the new class does in its Dispose. Second, in the remind test the popup is opened by a background thread while the test waits for it. That works as before because only the lookup moves. No new test is needed for the helper itself. The existing stopwatch, task, remind and settings tests already prove that the moved OpenForm still finds each window, and the new class exercises both the move and the widened Field.